In CenterPopBtn, the local that decides whether the rate prompt may be offered is named `_isCanView`. The underscore prefix marks fields in this class, so readers mistake it for class state. The name should follow local-variable conventions. Behaviour must not change.

The method builds a local boolean from two parts. It is true when the player has bought at least 4 heroes or reached a best distance of at least 300, and then it is ANDed with a total attempt count of at least 20. The method then flips `isViewRate` and returns `rateCenterBtn` only if both flags are true; otherwise it returns null. The local is called `_isCanView`. Members such as `_saveData` and `_statData` use the underscore prefix, so the name reads like a field even though it lives only inside this method.

I rename it to `canView` in its declaration, in the `&=` update and in the final check. I leave `isViewRate` and the thresholds untouched, because the aim is readability, not logic. The variable is local, so nothing outside this method refers to it. A test, if one exists, should still confirm that an eligible player sees the prompt every other call.